Each custom spell effect is identified by a bare integer such as 17308, 9303 or 7903. That integer is written twice, once where the effect is sent and once where it is matched. Nothing stops two spells from colliding or a send and a match from drifting apart. The codes should come from one shared place instead.

Right now the Mayuri beast spell casts the literal 17308 to SpellEffectType when it calls RpcPlayEffect. It compares (int)effectType against the same literal in UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion. Yuta's reverse technique and dash, Godspeed, Garchomp's quake, the Nameless shatter, Eevee's quick attack, Shinji's cero and Naoya's frame freeze all repeat this pattern with their own numbers. A typo on either side silently drops the effect. The only way to check that two spells don't share a code is to grep for numbers. The Fx class already holds the client-side effect methods these handlers call, so I'll keep the codes next to them as named integer constants and reference those at both ends.

The values themselves have to stay exactly as they are, because server and client must agree on the wire. So each constant should equal the old literal. The casts also stay the same, including the (SpellEffectType) comparison in the Nameless handler and the YAPYAP.SpellEffectType casts in Naoya's code. A useful check is that every code in Fx is distinct, and that each spell's send and match use the same name.